After I use Save As on the settings, the next plain Save no longer writes the usual settings file in the default folder. Save should always update that default file, whatever Save As did before, so the tests stop resetting the window's file name by hand.

The settings test currently sets window.setFile back to "calrera430Settings" right after Save As. The log test does the same with window.logFile = "calrera430Log". That workaround points to the cause: Save As probably stores the chosen path in the same field that Save later uses, so a Save after Save As goes to the Save As location. I want to fix this in the application rather than in the tests. Save As should write to the path it is given without changing the name Save relies on. The other option, having Save read whatever path was last used, would keep the behaviour the test has been working around. I still need to check how the save handlers build their paths from these fields.

In the test I drop the reset. After Save As I delete Saved, click SaveToolStripButton, and assert that the file in the default folder has the same lines as the Save As file. Deleting the file first shows that Save really wrote it and did not leave an old copy in place. The log test needs a matching check: after a Save As, Save should still create a new calrera430Log_*.csv file in Documents.